The report menu registrations in this module no longer build. Each `WithSystemParam` call passes named arguments such as `pi2:`, `pi3:`, `pi4:` and `pi5:`, and the current `ReportDef.WithSystemParam` probably no longer accepts those parameter names. Other modules have the same problem with different names. I want these registrations to compile against the current method and keep exactly the same on/off choices for each report's system filters. Otherwise the proposal lists, the dinh luong list and the dinh muc calculation list cannot be opened.

Four report registrations here call `WithSystemParam` with named booleans `pi2` to `pi5`. The two phieu de nghi lists (`S01BK_DeNghiNK` and `S01BK_DeNghiXK`) set all four to true. `S06F_BK_KBDinhLuong` turns on only `pi4`. `BKS06_TinhDinhLuong` turns on the first three and leaves `pi5` off. Sibling modules call the same method with other names entirely, such as `systemCN`, `systemNgay`, `systemNhom`, `systemOption`, `onlyOnOffice` and `unit`. That tells me the callers track whatever the parameter names happened to be when each was written. The names have probably drifted away from the real signature, so these calls stop compiling.

I could restore the old parameter names or add an overload that accepts them. But the names are inconsistent across callers, and `pi2` to `pi5` say nothing about what they control. Keeping any one set would just freeze the drift. Passing the flags by position ties these callers to the order of the parameters, not to their names, and that order is what the method actually relies on. So I will switch each call to positional booleans in the same order as before.

The risk lies in that order. Where every flag is true, as in both phieu de nghi lists, position cannot change the result. The other two calls mix values. `false, false, true, false` and `true, true, true, false` are only correct if `pi2` through `pi5` map to the method's first through fourth parameters. I still need to check that against the current signature before trusting them. The same caution applies to the sibling modules. There, the sites with reordered names are all true, and the single-flag calls probably map to the first parameter, but that is worth confirming too. Another file also needs `defaultValue:` named on `AddNumber`, which suggests that method's overloads shifted as well.

For verification, the whole solution has to build. Beyond that, a check should pin down which system filters each of these four reports shows. The most important one is `S06F_BK_KBDinhLuong`, where only the third positional flag is on. Another is `BKS06_TinhDinhLuong`, where the last flag is off. Both should behave the same as before.